Saving a company through the update routine in XControllerCompany has two problems. When the company image is replaced, the newly chosen image can be deleted instead of the old one, so the company ends up with no picture. Company functions also fail to save properly: functions that are kept are not marked as modified, and newly added functions are never inserted. Updating a company should keep the new image, remove only the previous one, and persist both kept and new company functions.

The image section sets lImagesChanged and probably assigns the new image id to lCompany along the way. The delete step then calls BinaryImages.Find(lCompany.CompanyImageID), which at that point can already hold the new id. That means it deletes the image the user just chose and clears the reference. I will capture lOldCompanyImageId before the company is touched and look up the image with that. Once the old image is removed, I clear CompanyImageID only when lCompany.CompanyImage is still that same entity. If a replacement is already attached, the new reference has to stay. When no old image exists, Find returns null and nothing happens, as before.

The function loop has its filter inverted. It walks the CompanyFunctions that appear in lFunctionsToDelete, and those have just gone through XControllerDelete.DeleteEntities. The loop should walk the functions that remain, so I negate the Any check. I also add ToList(): changing entry states while enumerating the navigation collection can change that collection and throw during iteration.

Inside the loop, the branch that stamps CreatedByID and CreationDate handles new functions. It sets their state to Unchanged, so EF never inserts them. It should be Added. Existing functions and their Function entities keep the Modified path.

Tests should cover these cases: replacing the image keeps the new one and removes the old one; clearing the image removes it and nulls the id; a mixed update deletes the right functions, updates the kept ones and inserts the new ones.